The path helpers Unc, NoUnc and UncUri in SolbeTec.Cryptography.Utilities can only be called as static methods. Callers across CmsBroker want to apply them fluently to a path string, for example path.Unc(), so that the frequent file and directory calls read more cleanly.

Today Unc returns its argument unchanged. NoUnc strips extended prefixes, checking EXTENDED_UNC before EXTENDED because one starts with the other. UncUri replaces extended and device prefixes with a plain double backslash and builds a Uri without escaping '#'. All three take a plain string parameter, so every call site must wrap the path in a static call. The comment says all file and directory access in CmsBroker passes through Unc, so those calls are everywhere, and a chained form would be clearer. The simplest fix is to mark the string parameter with this, which makes them extension methods. I still need to confirm the enclosing class is static and non-nested; C# requires that for extension methods.

This keeps the existing static calls compiling unchanged, so other files can move to the new form gradually. What I have to watch for is ambiguity: if another static class in a namespace that callers import defines an extension on string with the same name, the call becomes ambiguous, so I'll check for that. Null paths are a corner case worth remembering. Calling an extension on a null string still enters the method with null rather than throwing at the call site, so null handling stays as it is now. A test should show that path.NoUnc() and NoUnc(path) give the same result for an extended UNC input. It should also show that UncUri keeps '#' in the path and does not escape it.